Target filtering in the simulation doesn't match the target filter data this version defines. It still reads accept-allies/accept-enemies switches, tag sets, an exclude-statics flag and a death-marker component. It needs an unbuildable grid, throws when the targeting entity has no weapon, and clears the entity's cached target results as a side effect of a read-only check. Filtering should follow the filter's actual settings: target type, self/friendly/neutral/hostile relation, self-targeting, targetability, damaged-only, out-of-bounds, pathable and buildable ground, and the optional entity and position requirements. Closest-target targeting needs this to pick attackable targets in range.

Today TargetMeetsRequirements starts by mapping the target position's XZ to a grid cell. For Sim targeting entities it then runs the unpathable and buildable filters, even when the target is an entity. For an entity target it calls ClearAllTargetResults when the target is dead, which is a side effect inside a predicate. It also reads targetingEntity.Get<Weapon>().Attributes, which throws without a Weapon, and consults a target database id. The entity path uses IsEnemy with AcceptsAllies/AcceptsEnemies. It treats only the concrete Targetable type as targetable, applies required/excluded tag sets, and falls back to RequiredTagsIfCommanderNotPresent. Finally it calls ValidateAllRequirements with a weapon id.

The root problem is that this code is written against a different shape of TargetFilterAttributes and of the requirement system than the one this version has. The filter here carries a target-type flag set, alliance flags over diplomacy states, and switches for self-targeting, non-targetable entities, must-be-damaged, out-of-bounds, unpathable positions and a construction layer to build on. It also carries optional entity and position requirements. So I rewrite each filter against those fields rather than patching names one by one.

The order becomes cheap-first. A target that isn't valid fails immediately. Then comes the target-type check, then alliance, then targetability, with each step gated by the matching bit in neededRequirements so callers can ask for a subset. The damage check that follows targetability in the entity path stays where it is. Alliance comes from CommanderRelationHelper's diplomacy state, and a missing commander on either side counts as neutral. Targetability rejects self and the weapon's own holder unless CanTargetSelf is set; I find the holder with WeaponHelper.GetWeaponHolderFromWeapon. Unless CanTargetNonTargetable is set, it also rejects anything dead, flagged for deletion, suspended, or without a vital. The damage filter only applies with TargetMustBeDamaged and asks for the most critical vital below full. Requirements go through RequirementHelper.CheckRequirements with a context built from the target entity, or from the targeting entity for positions. When there is no validator or no requirement the check is skipped and the earlier filters decide.

For positions I considered keeping an unbuildable grid layer, but this version keeps no such grid. Buildable ground is therefore ground the pathfinding grid doesn't block, and both position filters reduce to IsBlocked on the cell. That drops the UnbuildableGridLayer field and its Initialize parameter, so every caller of Initialize has to change too. Bounds are checked first unless AllowOutOfBoundsPosition is set. A null grid rect or a null pathfinding layer switches the grid checks off instead of throwing. The cell is worked out from X and Z only.

The closest-within-weapon-range targeting state needs one call that says whether a target is attackable, whether it's in range, and how far away it is. So I add a context builder here. It resolves the targeting commander, runs TargetMeetsRequirements with all requirements, and uses the weapon's range when there is a Weapon; otherwise the target counts as in range. It measures squared ground distance from the weapon position, falling back to the entity's position, and measures zero distance when the target is gone or lacks a position. A null filter means everything alive is attackable. The now-unused Numerics usings go.

Tests should pin down several behaviours. Each neededRequirements bit can be skipped independently. A missing commander behaves as neutral. An entity can't target itself or its holder without CanTargetSelf. Suspended or vital-less entities fail unless CanTargetNonTargetable is set. A full-health target fails TargetMustBeDamaged. A position outside the grid rect fails unless allowed, and blocked cells fail the pathable and buildable filters only when those filters are on. No target results are cleared and nothing throws for an entity without a weapon.